The test helpers for attaching a reference or a file in the main window give callers more than they use. AttachReference hands back the person's captured messages that no test reads, and AttachFile takes scripted dialog replies that no test supplies. Both helpers should offer only what tests actually need, so the test screens stay simple and say plainly what each one does.

At the moment AttachReference is a Function. It opens a Person, hooks frmUploadFile to fill in txtURL and the description and then press mnuSave, clicks mnuURL, and returns person.Messages. AttachFile accepts a ParamArray of DialogResult replies, passes them to the Person constructor, sets FileToPick, and saves or closes the upload dialog depending on whether mnuSave is enabled. As far as I can tell, no caller of AttachReference reads the returned messages and no caller of AttachFile passes replies. That surface is extra weight, and it suggests scripted message boxes that never happen.

I am turning AttachReference into a Sub with no Return and dropping the replies parameter from AttachFile, so it builds Person with only FileToPick. AttachFile still returns a List(Of String), so any callers that read its messages keep working. Callers need a check: anything that uses AttachReference's result, or passes replies to AttachFile, will stop compiling and has to be changed. The existing tests should pass unchanged. If a message box does show up during a reference attach, the Person with no replies probably has no scripted answer for it, and that is worth keeping in mind.